The preset-menu code in the download view uses uninformative local and parameter names such as obj and num. Anyone reading it has to work out what each value holds. The names should say what they carry, and behaviour must stay exactly the same.

In BuildPresetLabel the parameter is called obj and is immediately cast to Preset. In the click path, the result of presets2.Presets.IndexOf(preset) sits in num before it goes to AssignPresetToItems. Neither name tells a reader what it holds. That matters most for the index, because the nearby comment explains that a preset missing from the list yields -1, which AssignPresetToItems treats as a no-op. I am renaming obj to value and num to presetIndex. The cast, the extension check and the call stay exactly as they are. This is a pure rename, so no logic or edge case changes.

The same tidy-up is happening in the stream context-menu code. There flag becomes allFormatsUnknown or isSelected, and num becomes audioSize, so naming stays consistent across files. BuildPresetLabel's parameter is probably passed as a delegate. The rename is local to the body, so callers are unaffected, though a quick check that nothing binds to the name is worthwhile. Existing tests should pass unchanged. If a test is wanted, it should pin down that a preset no longer in the list leaves the selected items untouched.